The screen-shake code in the Scene class has naming that makes it hard to read. The field that remembers whether the next repeated shake should show dust is misspelled ("sholdMakeDust..."). The timer callback's parameter has a cryptic two-letter name. The three helpers that build the shake animation are called "...DustAor1/2/3", which suggests they only handle dust, when they build the shake Animator itself. I want these names corrected so they say what each thing is, with no change in behaviour, so the shake code is easier to maintain.

Today MakeDaShake(showDust, randomRepeat) stores showDust in m_sholdMakeDustOnNextDaShake when repeating, because AddTimer cannot pass arguments to the callback. It then schedules RestartDaShake with a random 4 to 10 second delay. RestartDaShake takes a Timer named tt, re-arms its timeToFire to a new random 4 to 10 second value when it is non-null, and calls MakeDaShake with the stored flag. The single-argument MakeDaShake picks a variant and calls MakeDaShakeDustAor1, 2 or 3. Each of these adds an Animator component to gameObject and returns it. The "Dust" in their names is misleading because they create the shake animator regardless of the dust flag. "Aor" is unclear, and probably reads best expanded to "Animator".

I am renaming only, not restructuring. The field becomes m_shouldMakeDustOnNextDaShake. The parameter tt becomes timer. The helpers become MakeDaShakeAnimator1, 2 and 3, keeping the numeric suffixes so the switch on variant (3, 2, default) still maps obviously. I could fold the three helpers into one parameterised method, since they share the AddComponent<Animator> start. That is a behavioural refactor and out of scope here. I also leave the Russian comment and the existing note about Animators piling up untouched.

Everything renamed is private, so callers outside Scene cannot reference them. It is still worth checking that nothing in the project uses these names through reflection or string lookups, and that no serialized data depends on the field name. A private non-serialized bool should be fine. Behaviour must stay identical: the same timer re-arm range, the same variant dispatch and the same dust flag handoff. A test, if one exists for this scene, should pin down that a repeating shake still fires again and still respects the remembered dust flag.